In the KkmManager grid view, rows that have mark items enabled can only be marked through other controls. Double-clicking a row should mark it, and a second double-click should clear the mark. That gives users a quick way to flag rows while they scan the list.

The view already has an option to enable marking items, AddMarkItemsOption, and a way to ask whether a row is highlighted, IsRowHighlighted. Mouse double-clicks on the grid probably do nothing toward marking today. I want a double-click on a cell to toggle the mark on that cell's row, not just set it, so the same gesture undoes itself. Only the clicked row should change, and its neighbours must stay as they are. The handler probably belongs next to wherever the existing mark toggling lives, so both paths share one routine. It should likely act only when the mark-items option is enabled, and I still need to check what a double-click on headers or empty space should do.

The test opens a view with the option on and double-clicks the middle of the cell at column 1, row 2, by calling OnMouseDoubleClick. It asserts that row 2 is highlighted and row 1 is not. After a second double-click it asserts that row 2 is no longer highlighted.